The contract screen test claims to check that a contract period is billed into an invoice. It doesn't. It builds the invoice itself, step by step, copying what the contract window's handler does. Those copied steps (creating the document, filling in the customer, building the position from the contract position) are not program code the test can reach, since that code lives in the WPF control. So the test can pass while the real billing is broken.

The test should cover only what the program's own classes do for a contract:
- saving it,
- calculating the next period,
- storing the billed-up-to date.

Its name and summary should state plainly that the invoice creation is out of reach.

Today `ContractPeriodIsBilledIntoAnInvoiceAndMarkedAsBilled` does the following:
- It creates a customer and a contract through `VertragsDal.Create`, then reads the contract back through `VertragsDal.Search`.
- It computes the period end as `WiederholungDal.AddInterval(...)` minus one day and stores that end on the repetition via `WiederholungDal.Update`.
- It then hand-assembles an invoice. This covers `DokumentDal.CreatePhysical`, `InsertKundeValuesToDokument`, a position copied field by field from the contract position, `RenewPreise`, `UpdateWithLager`, `Calc`, `DokumentDal.Update`, and a full `AppData.RefreshAll`.
- Finally it asserts firm, customer id, net, gross and position name on the cached document.

Those invoice assertions only check what the test itself wrote. The sequence that really runs when the user bills a contract sits in `VertragUserControl`, which needs WPF and cannot be loaded in the test project. If that control stopped copying the price, or picked the wrong customer, this test would still be green. It is a copy of the handler rather than a check of it.

Other options would be to extract the invoice building out of the control into a testable class, or to host WPF in the tests. Both are larger than this task and touch production code. The same honest narrowing is being applied across the screen and dialog tests: the time-tracking test drops its `GenerateInvoice` copy, and the document dialog tests drop their re-enacted OK buttons. I keep to that line. The test asserts only what the DAL and helper classes themselves produce, and the class summary names `VertragUserControl` as where `CreateDokument` and `SetPositions` live.

What remains worth pinning down:
- `VerrechnungsTyp` survives the round trip as `Individuell`.
- `AddInterval` applied once to a start of 15 January 2024, with the contract's interval type and interval, lands on 15 April 2024, a quarter later. I assert that date directly instead of the derived "day before" value. The minus-one-day step is what Kalkulieren does in the screen, and reproducing it here would be the same kind of copy I'm removing.
- Setting `LetzteBisDatum` to 14 April 2024 and calling `WiederholungDal.Update` shows up as `VerrechnetBis` when the contract is searched again. That is the real contract between the repetition record and the search projection.

With the invoice gone, several things become dead:
- The customer has no purpose, so its creation and the `KundeId` assignment go. The contract no longer needs one to be saved, though I should confirm `VertragsDal.Update` accepts a contract without a customer.
- The extracted single contract position and the `AppData.RefreshAll` call go too.
- The comment on the contract window step should stop mentioning a customer, the test name should become `ContractPeriodIsCalculatedAndMarkedAsBilled`, and the summary should describe the narrower scope.

I should also check whether any usings in this file were only needed for the document and position code, and prune them as the dialog tests do.

One edge to keep in mind is the search by tag. The contract name carries a fresh GUID fragment, so `Single()` on `Search(vTag, false)` stays unique even in a shared test database. The second search after the update must still find exactly that one contract. Nothing in this test changes global settings, so it needs no disposal the way the product tests now restore `AppSettings.LagerRechnung` and `AppSettings.LagerFromStueckliste`.